In the order positions form, duplicate detection breaks while a search string is entered. If the table is filtered and I add a component, product or service that is already in the order but hidden by the search, the form does not recognise it. Instead of warning me or raising the quantity of the existing position, it treats the item as new. That can leave the same item in the order twice. Duplicate checks and quantity merging should look at every position of the order, whatever the search box currently hides.

RefreshTable loads the order's positions into OrderPos through ClassOrder.OrderPosLoad, filtered by State 0 and the order ID. When toolSearch.Text is not empty, it then narrows what is displayed. Everything after that works on OrderPos: the duplicate checks in AddComp and in the service and product add handlers, and the lookups in SaveComp and SaveProduct that find an existing position and add to its QtyOrdered. The search narrowing probably reassigns OrderPos to a filtered subset. After a search, then, OrderPos no longer holds every position in the order. A component that is in the order but excluded by the search returns null from FirstOrDefault. The form then shows no "already added" warning, and SaveComp does not raise the existing quantity. It most likely goes on to create a second position for the same component.

I don't want to make searching re-query or rebuild the full list on every add. I also don't want to move the filtering into the grid, because that touches display code that works today. The smaller fix is to keep a second reference to the complete list. I'll add an AllPos field and assign it to OrderPos right after OrderPosLoad, before the search branch runs. If the search replaces OrderPos with a new list, AllPos still points at the full one. The constructor sets both fields to the same empty list, so AllPos is never null before the first refresh. There is one subtlety I need to check. On a later refresh, OrderPosLoad fills whatever object OrderPos currently refers to, which may be the previously filtered list. Because it clears and reloads that object with all of the order's positions, assigning AllPos afterwards still gives the complete set.

Every lookup that answers "is this already in the order" then uses AllPos: AddComp, the service check, the product check, SaveComp and SaveProduct. Code that deals only with what the grid shows, such as row selection or editing the current row, should keep using OrderPos. I'll go through the remaining uses of OrderPos in the file with that split in mind. I also need to check whether the search branch can leave OrderPos pointing at AllPos itself, for example when nothing is filtered. That case is harmless, since both lists would then hold everything.

Edge cases: with an empty search string the two references are the same list and behaviour is unchanged. The service and product checks guard against null Serv and Item, and the component checks dereference Comp as before; I'm not changing those assumptions. A position that is merged while hidden by the search will not appear in the grid until the search is cleared, which is acceptable.

A test should use an in-memory backend whose OrderPosLoad returns positions for two components. It should set a search text that hides one of them, then add the hidden component with some quantity. The test must pin down two things: the existing position's QtyOrdered rises by that amount, and OrderPosAdd is not called, so the backend still holds the same number of positions.